When the tree control reads or writes XML files, or runs an XSL transform, it changes the process-wide current directory to the application root and only changes it back if nothing throws. A missing or malformed file leaves the whole worker process in the wrong directory, which breaks unrelated requests and means concurrent requests step on each other. Readers and writers also stay open when an error occurs. File paths should still resolve against the application root, without the process's current directory being touched, and files should always be closed, including when reading or writing fails.

Today ReadXmlFile, the XSL-transform loader and WriteXmlFile all do the same thing. They save Directory.GetCurrentDirectory(), set it to APPL_PHYSICAL_PATH, and open the file by its relative name. Afterward they restore the directory and close the reader or writer. Any exception in between, such as a missing file or bad XML, skips both steps. The current directory belongs to the whole process, so even the success path is a race between requests. The menu control has the same pattern in its read and transform methods.

I want to stop relying on the current directory and resolve each name against the root explicitly. For the readers and the transform inputs I'll build an absolute URI with new Uri(new Uri(rootPath), name). That keeps relative names, and names that are already absolute, working the way XmlTextReader and the XSL loader expect. For the writer, Path.Combine(rootPath, fileName) is the natural fit, since XmlTextWriter takes a file path. Path.Combine also returns fileName unchanged when it is absolute. Whether rootPath always ends with a separator matters for the Uri base. The server variable probably includes the trailing slash, but I should check this, because without it the last segment would be dropped. Every Close moves into a finally block. In XmlRead I'll also close the reader in a finally, close the transform output reader, and close the writer in WriteXmlFile, which currently never closes it.

While I'm in XmlRead, the call to ReadXmlDoc passes bParseStyles and bParseNodes in swapped order, so the flags ask for the wrong parts. ParseLeafs also stops at the first child that isn't a Node element, so a comment cuts off the rest of the nodes. I'll fix both. The tests should pin these down. Reading a missing file through a page must leave Directory.GetCurrentDirectory() unchanged. ReadXmlFile with only nodes or only styles requested must populate only that part. XML with a comment before a Node must round-trip to the same output.